The ItemCheck branches for the configuration list and CHECKLB_ATI_GTRTO cast the event arguments to ItemCheckEventArgs through a pointless detour via Object. This is cleanup only. The casts should read plainly, with no change to how configuration_mask and ati_mask are updated.

Both branches turn `e` into an ItemCheckEventArgs by first casting it to Object. This is probably a shared handler that takes a plain EventArgs, since at least one such handler is wired to both EventHandler and ItemCheckEventHandler events. ItemCheckEventArgs derives from EventArgs, so a direct downcast compiles and does the same runtime check. The Object step adds nothing: a wrong argument type throws InvalidCastException either way. One sibling handler already casts `e` directly, and I am applying the same cleanup to the other handlers so they all match.

Nothing else moves. The 64-item limit for the ulong shift and the 32-item limit for the uint shift stay as they are, and so does the comment explaining them. Reading NewValue rather than GetItemChecked also stays, because ItemCheck fires before the state changes. A test should confirm that checking and unchecking items still sets and clears the bit at Index in configuration_mask and ati_mask, including the highest index each list allows.